The pre-damage handler in `AddDamagePassiveSpell` works but is hard to read and maintain. Handler subscription and removal are spelled out as long `Delegate.Combine`/`Delegate.Remove` expressions. Null checks and comparisons carry redundant casts. The damage formula uses meaningless locals such as `num` and `num1`, so it is unclear what each bonus is based on. I want the class rewritten in plain, idiomatic C# with no change in behaviour. Reviewers should be able to check the damage rules at a glance. The sibling passive-spell classes are getting the same cleanup, and this one should match them.

Today `OnApply` and `OnUnapply` copy `this.caster` into a local and then reassign `onPreDamageTarget` through `System.Delegate.Combine` or `System.Delegate.Remove`, with explicit casts on every operand. Both first check the caster for null through a cast to `Object`. `OnPreDamageTarget` bails out when the effect is inactive or `finalDmgAmount` is not positive, a check written as a cast to double compared with 0.0. It then applies up to five independent modifiers: a flat percentage, a per-dead-warrior bonus, a bonus from lost HP capped at a fraction of max HP, a low-HP multiplier, and a high-HP multiplier. The warrior count, the lost HP and the HP ratio each sit in locals named `num` or `num1`, so the formula does not say what it measures.

Nothing here is functionally wrong. The problem is noise, and the noise makes the damage rules hard to audit. I'll switch the subscriptions to `+=` and `-=` on the field. For a delegate field that is the same combine and remove, and removal still matches because a delegate made from the same method group on the same instance compares equal. The null checks become `this.caster == null`. Because `caster` is typed as `GameUnit`, the comparison should still go through the same equality operator the `Object` cast selected, but I want to confirm that `GameUnit` derives from `UnityEngine.Object` before trusting it. The same applies to `(bool) ControllerPvE.Instance`, which probably still uses the implicit bool conversion once the extra cast is gone. For a float, comparing with `0f` gives the same result as widening to double and comparing with 0.0, NaN included.

The locals get names that carry meaning: `deadWarriorCount`, `lostHp` and `hpRate`. I'm deliberately leaving the order of the modifiers, the clamp against `maxDmgLowHPRate`, and the `check`/`checkNotWarrior` condition exactly as they are. Reshaping the logic would turn a readability pass into a balance change, and that deserves its own review. I'm also keeping the early `return` structure rather than nesting, so the flow still lines up with the sibling classes.

The edge cases to keep intact are a null caster, which must skip subscription on both apply and unapply, and a missing `ControllerPvE.Instance`, which must skip the dead-warrior bonus. Non-positive damage must pass through untouched. `AddPreDamagePassiveSpell`, `AddPreModPropPassiveSpell` and `AddBuffLeftTimePassiveSpell` need the same treatment so the family stays consistent.

A test should fix the resulting `finalDmgAmount` for representative flag combinations: the flat percentage alone, the dead-warrior scaling with a known number of dead warriors, the lost-HP bonus below and above its cap, and the low-HP and high-HP multipliers. It should also check that applying and then unapplying leaves `onPreDamageTarget` without the handler, so damage is no longer modified.